GetUcs2Chars throws for lone surrogate codes from 0xD801 to 0xDFFF, so some UnicodeChar values produced by GetUnicodeChars cannot be turned back into UCS2 chars. Every code up to 0xFFFF, lone surrogates included, should convert to a single char so that round-trips stay intact.

Right now GetUcs2Chars returns a single char only when the code is at or below 0xD800, or above 0xDFFF and at most 0xFFFF. Everything else goes to char.ConvertFromUtf32, which throws for the surrogate range 0xD801–0xDFFF and for codes above 0x10FFFF. The 0xD800 cutoff also looks inconsistent, since 0xD800 itself is treated as a plain char while the other surrogate codes are not. The existing comment admits that lone surrogates from GetUnicodeChars can't always be converted back. Since a char can hold any 16-bit value, I can simply emit any code at or below 0xFFFF as one char and skip ConvertFromUtf32 for that range.

Codes above 0xFFFF still go through ConvertFromUtf32. Valid supplementary code points become surrogate pairs, and codes above 0x10FFFF still throw. I'll update the comments to match. Tests should check that 0xD800, 0xDBFF, 0xDC00 and 0xDFFF each come back as a single char with that value, that a supplementary code point still yields a pair, and that a string with lone surrogates round-trips through GetUnicodeChars and back.